The default hook methods in the isumodmnt_ namespace (GetControl, the GetDataItem family, the GetDataItemInstances family and the GetVariable overloads) each declare a local, set it to a fixed default, and return it straight away. The locals carry nothing, clutter every stub, and probably draw unused-local or "could be simplified" warnings. I want these stubs to state their default return values directly, with behaviour unchanged: null, the empty string, or 1 as before. The doc comment on the instance-count hook also needs to read correctly once there is no counter.

Each of these methods is a pass-through default. GetControl and the three GetVariable overloads declare a local of the interface type set to null and return it. GetDataItem and its _Start, _End and _ErrHdlr overloads, for both Dictionary and Hashtable context, declare sValue as "" and return it. GetDataItemInstances and its matching overloads declare nInstances as 1 and return it. In every case the local is never read or changed between its declaration and the return inside the try block. The try/catch around it appears to exist only so behaviour stays uniform if someone later adds real logic.

The problem is noise, not a fault. A reader sees a variable named like an accumulator and reasonably expects something to change it. The summary above GetDataItemInstances_Start even says "the count starts at 1", which suggests a counter that goes up, when the method simply hands back 1. Having eighteen copies of this pattern makes the defaults harder to scan and makes it less obvious that these hooks deliberately do nothing.

I'll put the literal straight in each return statement: null for the control and variable getters, "" for the data-item getters, 1 for the instance counters. I'm deliberately keeping the try/catch blocks and their handlers as they are. Removing them would change how these stubs look next to the other hooks in the file, and the catch bodies likely wrap or log exceptions in a set way. The goal is only to drop the dead locals, not to restructure the error handling. I also won't pull the defaults out into shared constants. These are hook templates that a developer overrides one by one, and a literal on the return line is the clearest statement of "this is the default".

The edge cases are about keeping types and values identical. Returning the literal 1 from a method declared as long widens implicitly, so nothing changes for callers. Returning "" rather than string.Empty gives the same value. Returning null from an interface-typed method gives the same reference as before. The ref parameters (sLinkID, sDataItemName, nInstance, htContextItems, exx) were never assigned in these bodies and still aren't, so callers see no difference in those either. The catch blocks can't be reached from a bare literal return, but that was already true when the body returned a local. I'm leaving them in place as they are.

Beyond the method bodies, the only other thing to change is the summary comment on GetDataItemInstances_Start. It should now say that the method returns 1, so an unchanged hook never reports zero instances, rather than talking about a count starting at 1. The other overloads' comments, where they exist, still need a look to make sure none of them refers to a local that no longer exists. Nothing outside this file should need updating, because no signatures change.

For tests, I want to fix the observable defaults for each overload: GetControl and every GetVariable overload return null, every GetDataItem variant returns an empty string, and every GetDataItemInstances variant returns 1. The tests should also check that the ref arguments passed in come back unchanged. That guards against the cleanup accidentally changing the contract that callers of the unmodified hooks rely on.